When the settings store cannot be written, changing the admin password or creating it for the first time fails with an unhandled error. The new hash is also left in memory, so a later save can quietly store a password nobody confirmed. The user should see an error, and the old state should be kept.

Right now the role form, on first setup, sets the hash on _config through SecurityStore.SetPassword and then calls _store.Save. The connections form does the same when the password is changed. If Save throws, nothing catches it. _config.PasswordHash already holds the new hash, so any later successful save writes it without the user ever being told. In the setup case, the empty-hash check that marks a first-time setup is also lost. So in the change path I keep the old hash, and in the setup path I reset the hash to null. I wrap the set-and-save in a catch that restores the hash and shows an "Ошибка" box with the exception message. I also add translations for the two new messages.

For the test, I make the store unwritable by replacing the store file with a directory. Then I drive both forms through a helper that fills in the password dialogs and reads the caption of the message box. The test checks that the caption is "Ошибка", that "second password" still verifies, and that a fresh config's PasswordHash stays null. It also removes the directory at the end.